The culture wrapper class in the RalleRix namespace exposes methods such as XMLDeserialize, but managed code cannot read any of the culture's descriptive data. Callers need its ID, Key, Name, DisplayName, EnglishName, Lcid, LCIDHex, ParentCulture, FallbackCulture and AddonId. Without them, code that lists or resolves cultures has to fall back on late binding or guesswork. These values should be readable as ordinary read-only properties, with the same names and types the matching culture interface offers, so the wrapper can be used like any other .NET object.

Right now this class only declares extern methods bound with MethodImplOptions.InternalCall, ending with XMLDeserialize, which takes an IXMLDOMElement by ref. None of the culture's readable attributes appear, so a managed caller has nothing typed to call. The culture interface in LormeVio is gaining the same ten getters, and this class probably has to match it so that it still lines up with that contract. The LormeVio culture class that exposes GetBaseCulture gets the same set.

I will declare each one as a public virtual extern property with a get accessor only. The accessor carries MethodImpl(InternalCall), which is the form used elsewhere in this work, for example on the user's GUID and UserName. The other option is a pair of explicit get_X methods marked SpecialName, like the get_Value and set_Value pair in SysaFen. That is exactly the shape being replaced with a real Value property, so I won't bring it back here. The types follow the interface: int for ID and Lcid, string for the rest. I keep the casing as the library spells it, even the uneven Lcid next to LCIDHex, because callers bind by these names.

These declarations have no DispId and go after the existing members. Whether that ordering agrees with the COM vtable or dispatch layout still needs a check before I rely on it. A test should use reflection to confirm that each property exists, is read-only, and has the expected type. Where a live culture object is available, it should also read a few values such as Name and Lcid.